The code that fills the property grid for arcs and pies, and writes grid edits back to polyline and arc objects, double-casts every access. It reads, for example, ((Shape)((Arc)obj)).ShapeTL instead of ((Arc)obj).ShapeTL. The extra cast to Shape adds nothing, makes already long lines hard to read, and hides which type is actually in use. I want these expressions simplified so each object is cast once to its concrete type. Grid values and corner and size behaviour must stay exactly as they are now.

Today the arc and pie property loaders take the selected entry from _screenMDIObjectList and cast it to Arc or Pie. They then immediately cast the result again to Shape, just to read ShapeTL, ShapeBR, ShapeLineColor and, for the pie, ShapeFillColor. The Size line does this four times in one expression. The polyline and arc update paths do the same thing in reverse: they cast to Rectangular, then to Shape, and assign ShapeTL and ShapeBR. That happens both when a corner moved and when only Size was edited, in which case BR is rebuilt from TL plus Size. For example, TL (10,20) with 50 x 30 gives BR (60,50).

The second cast is redundant as long as Arc, Pie and Rectangular inherit these members from Shape. An upcast to a base class never fails at runtime and never changes which object is touched. Its only effect is on which declaration the compiler picks. So the code is noisy but not wrong, and the point of this work is readability. With one cast per access, a reader can see at a glance that the Size expression is just BR minus TL for the same object.

The cast to the concrete type stays. The list entries are probably typed as a common base or as object, so reaching ShapeTL still needs some cast. Keeping Arc, Pie and Rectangular documents what the branch expects and still throws if the wrong kind of object is selected. I could instead cast straight to Shape everywhere, like the ColorSelect and ShowHideSelect lines already do. That would drop the hint about which shape the method handles, though, and it is a bigger departure from the surrounding code than removing the inner cast. I am also leaving those single Shape casts on ColorAnimation and ShowHideAnimation alone. They are already one cast, and changing them is not needed to get rid of the double cast.

The one real risk is member hiding. If Arc, Pie or Rectangular redeclare ShapeTL, ShapeBR, ShapeLineColor or ShapeFillColor with the new modifier, the Shape cast currently picks the base member. Dropping it would quietly switch to the derived one, and for setters that could mean writing a different backing field. I still need to check those class declarations before relying on this. If the members are plain inherited or virtual properties, behaviour is identical. If any is hidden, that spot has to keep the Shape cast.

Nothing else in the file needs to change for this. The grid objects, the tmp comparison that lets corner edits take priority over Size, and the final BottomRight sync to btm all stay as they are. I am editing only the expressions, not the control flow, so the order of the ShapeTL and ShapeBR assignments is preserved.

A test should show that the grid shows the same values before and after. For an arc or pie with TL (10,20) and BR (110,70), Size should be 100 x 50, and TopLeft, BottomRight and the line colour should match. A pie should also report its fill colour. On the update side, editing a corner should move the object's corners and recompute Size. Editing only Size with TL (10,20) and 50 x 30 should set the object's ShapeBR, and the grid's BottomRight, to (60,50) for both the polyline and the arc paths.